When the user chooses to open the DWG in their drawing software and no program is associated with DWG files, the form fails instead of carrying on. It should warn the user and still release the file. The Configurer menu should also show its dialog reliably.

When the user answers Yes to "Souhaitez vous ouvrir le fichier DWG dans votre logiciel de dessin ?", Process.Start is called on OpenFileDialog_DWG.FileName and nothing catches its failure. On a machine with no application registered for .dwg, the shell raises a Win32Exception. That aborts the handler before the form releases the current drawing and switches to a new empty one. I wrap only the Process.Start call and catch System.ComponentModel.Win32Exception specifically. A bare catch would hide unrelated bugs. I show ex.Message with an exclamation icon, which matches how the export launch elsewhere is being handled. Execution then falls through to the release code as before. Answering No still exits the sub unchanged.

Separately, the Configurer handler builds My_form as a new Dialog_Configurer but then calls ShowDialog on Dialog_Configurer, the default instance, so the instance it created is never used. I show My_form instead. A test should remove the DWG association, answer Yes, and check that a message appears and the drawing is still released.